The environment variable editor in the MSI edit page has helpers whose names no longer match what they do. The helper that builds the "On install" and "Placement" choices is named as if it makes radio buttons, but it builds a drop-down. The helper that updates the editor after a change is named after glyphs, but it enables and disables fields and refreshes the preview and tree item. These names mislead anyone reading or changing the editor. The names should describe the real behaviour, and nothing a user sees should change.

Inside the environment editor method there are two local functions with misleading names. RadioGroup takes pairs of tag and text plus the current value. It returns a ComboBox with one item per option and selects the first item whose tag equals current, or the first item when none match. It is used for actBox and partBox. RefreshEnvGlyphs takes an EnvData. It enables partBox only for the "=" action, enables the separator only for "=" with a part other than "all", and disables the value box for "!". Then it refreshes the encoded preview and the selected tree item. Neither name fits. Someone looking for the drop-down code, or for where field enabling happens, would not search for those names.

I'm going with ChoiceCombo and RefreshEnvEditor. I considered turning RadioGroup into real radio buttons so the name would fit. That would change the UI and how values are read back, and the editor code after it probably expects a ComboBox, so renaming is the smaller and safer fix. Both are local functions, so every call site is in this method. The two ComboBox builders, the call after _envEditorLoading is cleared, and the call in MarkRowDirty after UpdateEditCount all need the new names. The comments above them already describe the real behaviour and can stay. Other views get the same kind of cleanup at the same time: short locals like nv, ai, num and obj get descriptive names.

Behaviour must stay exactly the same. A test should check two things. First, an unknown stored Action or Part still shows as the first option. Second, switching the action to "+" or "!" disables Placement, the separator is enabled only for "=" with part not "all", and the value box is disabled for "!". Editing a row should still update the edit count and refresh the editor.